Many WinUI form files carry using directives for namespaces they no longer reference, such as Welvevik.MODEL.DTO.POS, Forms.Forosh, Forms.SoftwareEstelam and MyController. This clutters the headers, hides the real dependencies and ties the forms to namespaces that may be moved or deleted. The unused imports should be cleaned out without changing behavior.

In this form file the header imports Welvevik.MODEL.DTO.POS, Welvevik.WinUI.Forms.Forosh, Welvevik.WinUI.Forms.SoftwareEstelam and Welvevik.WinUI.MyController alongside the namespaces it really needs. Nothing in the body probably resolves a type through those four, so they only add noise and a false dependency. I want to drop just those and keep the rest, such as the DevExpress grid namespaces, PreviewReport and System.Drawing.Imaging, because the code still uses them. Other forms across the project have the same kind of dead imports, so I'm sweeping them in the same pass.

The risk is a type or extension method that quietly resolves through one of these namespaces. That does not include code in the designer partial, because each partial file has its own usings. Before I remove each namespace I'll confirm no identifier depends on it. The check is simply that the solution builds cleanly and the forms open and behave as before. Behavior itself should not change.